The public helper that formats the main-network system pressure for the pressure text box is called just `sistema`, which says nothing about what it does. Give it a descriptive name so readers of the monitoring UI code can tell at a glance that it formats the system pressure shown there.

Right now the monitoring update path fills `tB_presionSistema.Text` by calling `sistema(value.presionRedPrincipal16b, value.magnitudPresion)`. That method takes the raw 16-bit pressure and a magnitude byte and returns display text, and it special-cases the value 65535. Its name reads like a noun for "system" and sits among sibling helpers such as `secuenciaFase`, so it's easy to misread as a state lookup rather than a pressure formatter. I'll rename it to `mostrarPresionSistema`, keeping the same signature and body so behaviour does not change, including the 65535 handling.

The method is public, so I'm keeping this a pure rename rather than adding a wrapper under the old name. Before settling that, I still need to search the project for other callers of `sistema`, because the only call I know of is the one in the monitoring update. It is also a common word, so a plain text search will hit false matches and I'll need to check each one. There is nothing new to test. The existing pressure display, including the 65535 case, should produce the same text as before.